The standalone GUI client's login does not honour the proxy chosen under Tools - Options, Network Settings. The IDE's login does. So a user who picks "no proxy", or a manual server and port, still connects through whatever proxy the connection already had. Logging in from the GUI client should use the proxy configured in Network Settings, matching the IDE, and a test should cover this.

In GUIClientInstance, LoginAndChooseRepository calls _clientInstance.Login(strURL, strUser, strPassword) inside a try block. It never looks at the stored proxy settings, so the connection keeps whatever proxy it started with. The IDE's login path applies the Network Settings first. I want the same behaviour here, so just before Login I'll call Connection.ResetProxy with LocalSettings.GetInt("ProxySetting") and the "ProxyManualServer" and "ProxyManualPort" strings. Reading LocalSettings at login time rather than caching the values means a change made in Options takes effect on the next login. Placing the call inside the existing try means any exception from it goes through the same catch as a failed login.

The test has to avoid the user's real settings. I'll point XDG_CONFIG_HOME at a fresh temp directory and re-run LocalSettings.Init for User scope. In a finally block I'll restore the variable, re-init, and delete the directory. The test sets ProxySetting to "1", which is "no proxy" as the test comment labels it. It logs in against http://127.0.0.1:1/VaultService, where nothing should answer, so login must return false. After that, Connection.Proxy should be null. BeginQueueingErrorMessages keeps the failure from popping a dialog. The manual server/port case isn't covered by this test.